Multi-dimensional arrays, such as an int[,], do not survive a round trip through our custom BinaryFormatter. Their elements come back wrong or the read fails. Rectangular arrays need to deserialize with the same shape and contents as the original, so that object graphs containing them copy correctly.

When fixups for array elements are applied, each resolved value is written with data.Array.SetValue(unwrapedValue, i), where i is a running counter that advances as the elements are enumerated. The single-index SetValue overload only works on rank-1 arrays, so any [2,3] array throws. That exception goes to HandleException and the element is lost. The reader has a matching fault: it sums the dimension lengths instead of multiplying them, so for a [2,3] array it reads five elements instead of six, and it also stores them by flat index.

I want one helper that turns a flat position into per-dimension indices. It should follow foreach order, with the last dimension changing fastest, walking from the highest dimension down with modulo and divide. The reader has to call the same helper and compute the total as a product. A 1-D array still maps to a single index, so nothing changes for it. A round-trip test of int[,] should pin down that the shape and every value come back intact.